The message-sending routine behind the chat still has a "send to everyone" path that collects every other user and writes one row per recipient. As far as I can tell the chat is its only caller and always asks for a single recipient, so that path never runs. It adds a user lookup, a loop and a meaning to the flag that nobody relies on. I want the routine reduced to what it actually does: store one message from the logged-in user to the given recipient. Observable chat behaviour should not change.

Today `UzenetKuldes` builds a list of recipients. When `mindenkinek` is true, it fills the list with every user from `Adattar.GetFelhasznalok()` except the logged-in user. Otherwise the list holds only `kinek`. It then opens a separate `NpgsqlCommand` per recipient and inserts a row into `uzenetek` with `kitol`, `kinek`, `uzenet` and `datum`. My reading is that the chat's single call passes false, so only the one-recipient branch is ever taken. I'll confirm with a search for other callers before touching it.

I want to drop the list, the lookup and the loop and keep just the one insert for `kinek.Azonosito`. I could remove the boolean entirely, but that means editing the caller for no functional gain. So I keep the parameter, rename it to `csoportos` and state in the doc comment that it changes nothing. Passing true would now insert a single row instead of fanning out. That matters only if a hidden caller exists, which is another reason to do the search first. A null `kinek` fails the same way it did before in the single-recipient path. The insert statement and its parameters stay the same.

This goes together with trimming `Uzenet`: its `Azonosito` and `Kinek` are dropped, and the bubble control no longer stores the message in `Tag`. I need to check that nothing still reads those members or the `Tag`.

A test should pin down that one send writes exactly one `uzenetek` row. It should check that `kitol` is the current user, `kinek` is the given recipient and the text is stored as given.